Checks for signed download links and the helper that stores sample files are scattered in the general test helper class. They should sit with the other template-file test helpers, and every test, including the finalized-document checks, should use that one place.

Right now this test calls Files.IsLink to check links from GetFinalizedDocumentLinkById for Ann's case and for Pat's passenger case. IsLink matches the link against the /prms-private/{key} path, followed by a query string that contains X-Goog-Signature=. Files also holds Store, which uploads a 1024-byte dummy PDF through IObjectStorageService. Neither has anything to do with paging or JSON, which, along with seeding templates, is what the rest of Files covers. So I am moving both into a template-file helper, as AssertSigned and Put. Once IsLink and Store leave Files, every caller has to switch or the build breaks. That includes the police, cover and marketing seeding helpers, the download tests and the report/case view tests, not just this file.

I want the assertion to mean the same thing as before: the stored key sits under the private bucket path and the link carries a signature. I still need to check that AssertSigned does exactly that. The other checks here stay as they are: Dee's case returns "false", and the local Links function strips "/prms-private/" itself.